The APK defects lookup in Diensten must keep building and behaving the same now that the shared "no data" result code is being renamed and the VWE login-result check is changing its signature. An empty or missing defect list should still report "Geen gegevens ontvangen." with the no-data code.

This method calls wsRDW.opvragenGebreken through a blocking thread and passes VWEout.loginresult to CheckVWEAntwoordEKIAPK. At the end, a guard overrides every branch: if data?.Antwoord?.APKGebreken is Nothing or empty, it sets OK to False, sets the message "Geen gegevens ontvangen." and sets Result.ErrorCodes.NoData. That member is being renamed to GeenGegevens, so this reference must follow, and so must the comment above the guard, which names the code. The check function is also gaining a second parameter. This caller has nothing to pass, so I pass Nothing. I still need to confirm that the new parameter accepts Nothing, and that Nothing keeps the old behaviour.

I am deliberately leaving the override logic alone. Any failure is still rewritten to the no-data code when the defect list is empty, and null data is still handled by the null-conditional operators. Other callers of NoData and of the check function probably need the same update. A test should pin down that an empty or missing defect list yields OK False, the "Geen gegevens ontvangen." message and the renamed code.